The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through a bare `Main`. That name can be shadowed or ambiguous from inside this namespace, so `TypeInfos` may bind to the wrong type or fail to compile. Every `TypeInfos` override should reliably reach the framework's own `Main`.

Each implementation class, including impl_07e7_BSTDerivedCreator_CombatPathingRequestAdapter__BSPathingRequest_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric id (2023u here). The lookup of `Main` starts from NetScriptFramework.SkyrimSE.Implementations and walks outward. If any enclosing namespace or using directive brings in another `Main`, the unqualified name resolves to that one. It may also become ambiguous. I haven't confirmed which `Main` collides, so I probably still need to check. Either way, this lookup is fragile.

Fully qualifying the call as `NetScriptFramework.Main.GameInfo` removes the dependency on lookup order. That is simpler than adding a using alias to every generated file or renaming anything. The change is mechanical and repeats across every implementation file that has this override, so I need to update all of them, not just the ones I notice. The numeric ids and the `Cast<T>` bodies stay exactly as they are. A test should build the project and check that `TypeInfos` for a few classes, such as id 2023, returns the same instance infos as before.